Enterprise schedules cannot be administered today. There is no way to create one for a site, list a site's schedules by name, change its properties (name, cleanup settings, currency, minute increment, approval, colours) or delete it. The browser also cannot follow long-running work on the schedules under one, such as saving, validating, resetting or cleaning up the schedule tree. The admin pages, starting with Admin/Schedules and Admin/Schedule/Properties, need this, with clear status codes for a missing site, a missing name, a duplicate name and a schedule that still has a tree.

The legacy accessor in this namespace already handles asynchronous operations. It creates status rows from a list of CreateSystemSave tasks keyed by a process id. Judging by the calls I plan to make, it also reads typed results back with GetTaskResults and writes them with UpdateTaskResult. What it lacks is anything about enterprise schedules: no reads of the EnterpriseSchedule table, no add, update or delete, and no result types for tree saves and validations. The new EnterpriseSchedules code, meaning EnterpriseSchedulerDBAccessor, SchedulesManager and the async result types, needs these entry points, and this file uses EnterpriseSchedulerDBAccessor and the async result types, so I am adding both usings.

For the asynchronous side I am not writing new table access. The front end sends its items as a JArray. I wrap each item's compact JSON in a CreateSystemSave, hand the list to the existing CreateAsynStatus, and write each TaskId back onto the matching item by index. That relies on the existing method keeping the list order, which I should confirm. Reading results goes through the generic GetTaskResults with a factory that marks an unfinished task as status 510. This gives ScheduleTreeValidationResult and SaveESResult one shared polling path. When there are no rows, the result is null.

AddEnterpriseSchedule checks things in a fixed order. A site that does not exist returns 502. A blank or whitespace name returns 500. A name the site already has returns 501. Only then does it insert the row, defaulting DataType to 9, and report the new id with 200. The id stays 0 on every failure. The listing also shows a null data type as 9 and orders by name, so the browser sees the same default it was created with.

UpdateEnterpriseSchedule changes only the keys present in the parameters. Anything absent or null keeps its stored value. Colours and defaultColours are stored as compact JSON strings. A missing entId row returns 502 with "Schedule does not exist". The colour readers turn an empty or missing string into an empty JArray or JObject, so the pages never have to handle null.

Deletion has the most edge cases. Unless the caller asks for the tree to be deleted too, an enterprise schedule that still has ScheduleTree rows is refused with 503, and the out parameter is set back to null so callers cannot mistake it for a deleted row. When deletion goes ahead, the tree rows are submitted before the EnterpriseSchedule row, in two SubmitChanges calls, so any foreign key from the tree is already gone. A schedule that does not exist returns 502 before the tree check. Two small helpers round this out. GetUserDisplayName falls back to the login name when the user's Name is empty and returns null when there is no user. GetScheduleIdBySystemAndMnemonic delegates to EnterpriseSchedulerDBAccessor.GetSchedId.

The end-to-end test should pin the contract rather than the internals. It should check that posting to Admin/Schedules returns an id, and that setting a property such as currency returns errStatus 200. It should also check that a duplicate name gives 501 and a missing site gives 502. A delete while the tree exists should give 503 without the flag and succeed with it. An update should leave fields that were not sent unchanged. For the async path, polling should report 510 until a task's result is written and the stored result afterwards.